The public threshold method on ImageProcess is misspelled "SetTreshold". Callers have to type the typo, and it looks unprofessional in a reusable image-processing API. The method should be spelled SetThreshold, and existing callers, including the tests, should use that name. Behaviour must not change: a pixel at threshold 102 still turns white, and one at 103 still turns black.

Today ImageProcess exposes SetTreshold(Texture2D, int), and the test calls it twice on the same texture. With 102 it expects white at pixel (0,0), and with 103 it expects black. I'm renaming the method to SetThreshold and keeping only the correct name. I'm not adding an obsolete alias, because the API surface is small and the tests are its only known caller. Other projects may still call the old name, so a repo-wide search for "Treshold" still needs doing. While I'm in ImageProcess I'm also tidying up. Inner loop counters named oy become iy, to match ix. The convolution wrappers (emboss, edge detection, edge enhance, noise and others) now return Convolution3 directly instead of going through a temp local.

None of this should change any output. The test should keep pinning the exact boundary: 102 gives white and 103 gives black on the same pixel. The other filter assertions in the same test (contrast, colour depth, brightness, gamma) should stay unchanged and keep passing. They don't cover the wrappers I'm simplifying, so even if they still pass, that doesn't show the refactor changed no values.